Several game and tutorial scripts no longer compile, because their using directives point at protocol types such as CreateGameCmd.Types as if they were namespaces, and at namespaces the files no longer use. The project should build cleanly, with the same behaviour as before.

This file imports Pelnerix.OMG.Games.GamesCreationPublicProtocol.CreateGameCmd.Types with a plain using directive. That path is a nested class of the generated protocol code, not a namespace, so the compiler rejects the directive. That also breaks access to nested types like GameType, which the file probably relies on. Switching to a using static directive keeps those nested types reachable by their short names without qualifying every use. Renaming call sites to fully qualified names would also work, but it touches far more lines for no gain. The same pattern applies to GamesCreationPublicProtocol, GamesInitPublicProtocol, ShopPublicProtocol and RewardPublicProtocol in the sibling files.

While I'm here, I drop Pelnerix.Cube.Data, Pelnerix.OMG.Data and Assets.Code.UI.Common. They are probably unused here and only add noise or resolution errors. One risk is that using static brings every static member into scope, so a name clash with something already imported needs a look. The check is a clean build with unchanged behaviour.